The settings screen fails to flag invalid SRT settings in two cases. Switching the SRT connection mode doesn't refresh the invalid-settings state, even though the address check depends on the mode. An encryption passphrase that is null passes validation. Both should be flagged immediately.

Right now the SrtConnectionMode setter stores the value, raises the property change and calls UpdateAreSettingsDirty. It does not re-run validation, and its comment says so on purpose. Because the address check reads this mode, the invalid flag can stay stale until some other property triggers validation, so the UI may show a bad address as fine or a fixed one as broken. I'll call UpdateHasInvalidSettings in the setter, inside the same changed-value guard, and update the comment to match.

The passphrase check has a lifted-null problem. Passphrase?.Length < 10 is false when Passphrase is null, so with Encryption not AES.None a missing passphrase never sets PassphraseRequired. Coalescing the length to 0 makes null count as empty and fails the lower bound. The upper-bound check can then use Passphrase.Length directly, because short-circuit evaluation only reaches it when the passphrase is non-null. Tests should cover null, 9, 10, 79 and 80 characters with encryption on. They should also check that changing the mode updates the invalid state without touching any other property.